The local game server's leaderboard and cutscene rewards are placeholders, and the lobby tests only check that placeholder output appears. The power leaderboard is not ranked by power, and the player's own entry always shows "Power 100" whatever battle power the game has synced. Finishing a cutscene shows a "Diamond x10" tip, but the tests never check that the diamonds are paid. The board should list characters highest power first, place the player by the power the game last synced, and show the player's real rank. Cutscene awards from cutscene_config should reach the wallet. The tests should prove all of this.

The leaderboard test in JobsLobbyTests checks, among other things, these three. It looks for the GetTopLeaderBoard request (leaderboard_type=1, start=0, count=100). It checks that rows named "Aria" and "Borin" appear somewhere. It checks that the my-rank view shows Txt_PowerTxt1 "Power 100". None of this fails if the board is unsorted, if the player is missing from it, or if the power shown has nothing to do with the player's character. The cutscene test has the same weakness: it checks the dialogue lines, the CutsceneComplete request and the tip text, but never the wallet. These tests can only catch real problems once the server ranks entries and pays awards, so the test and the server work belong together.

For the board, I won't hardcode the player's power, because the client computes it. Instead I read the battle_power from the SyncAttrib request in the log and expect the same number in both places: the board's Txt_Power for the player and Txt_PowerTxt1 on the my-rank panel. For order, I take the index of each name's Txt_CharacterName in the screen dump, for Cato, Aria, Borin and Hero1. Then I assert the indices are already ascending, which matches 3100, 2400, 1800, then the player. Txt_PowerTxt2 should read "Rank 4". With Cato now at the top, the row the test opens probably holds a different character, so the expected GetCharacterDetail id becomes 20001. I should confirm that against the seeded data.

For the cutscene, I add a "screen" before opening it, so the top bar is captured at the start. After the last Next, I go back through MajorTab and take another screen. The award in cutscene_config is (2,10), so I pull every Txt_Num under UI_ItemCurrency#2/Btn_Charge and assert the last value is the first plus 10. Comparing before and after, rather than checking a fixed total, keeps the test independent of the starting balance. The regex expects Txt_Num on the line after the Btn_Charge path, so it depends on the dump layout staying that way.

On the server side, the top-board handler has to sort by power and include the player at the power from the last SyncAttrib. The my-rank handler has to report that same rank and power. CutsceneComplete has to credit the configured award. I also need to check that the file imports System.Text.RegularExpressions and System.Linq, and that MajorTab is reachable from this class.